The panorama list view fills its cells through two private callbacks, `_SetInfo` and `_SetInfo1`. One reads from the cloud list and the other from the local list, but the names give no hint of which is which. This makes it easy to wire the wrong callback to the wrong data source, both when the list first loads and when it is filtered by search. Rename them so each name states which source it serves, with no change in behaviour.

Right now the view keeps two backing collections, `_localList` and `_cloudList`. Each cell is bound by a callback passed to `_list.SetItemInfo`. `_SetInfo` looks up the `FullShotImage` for the cell in `_itemDic` and calls `InfoSet` with `_cloudList[index]`. `_SetInfo1` does the same against `_localList[index]`. The only thing that keeps them apart is the "1" suffix. A reader has to open both bodies to know which goes with the local path and which with the cloud path. A mix-up would fail quietly: it would index the wrong list and could go out of range whenever the two counts differ.

I'll rename them `_SetCloudInfo` and `_SetLocalInfo`. That makes each call site read correctly at a glance: the local count goes with the local setter and the cloud count goes with the cloud setter. I considered merging them into one callback that branches on the current mode. I'm not doing that, because it would add state checks inside a per-cell callback. Two clearly named methods already match the two separate code paths the class has.

Both methods are private, so the only references I need to update are in this class. Those are the initial local load, the cloud load inside the list callback, and both branches of the search filter. Four call sites in total, and each must keep pairing its list with the matching setter. The bodies stay exactly as they are. No test should see any change in behaviour. The thing worth checking is that local and cloud results, both unfiltered and filtered, still fill their cells from the right list.